The user control for picking a database instance keeps its edition flags in private fields with misspelled, confusing names: one is written as "FreeVersionversion" and another as "GoldVersuin", while the silver one is spelled correctly. Readers trip over these names, searches for the gold flag miss the typo, and the inconsistency invites mistakes when the send-to-server, Telegram and email handlers are edited. The fields should have clean, consistent names, and the control should behave exactly as it does today.

The control stores three booleans that the constructor fills from its edition arguments: freeVersion, IsGoldVersion and IsSilverVersion. Only the silver field, _SilverVersion, is spelled sensibly. The free flag is _FreeVersionversion, with a doubled word, and the gold flag is _GoldVersuin, with a typo. The free flag is read in several handlers. One blocks sending to the server and shows the bronze-edition message. One clears chkSendToTelegram and SendTelegram. One shows the prompt to connect Telegram first. One clears chkSendToEmail. The gold flag is assigned in the constructor, and I should check whether anything in the file reads it.

I plan a pure rename to _FreeVersion and _GoldVersion so that all three fields follow one pattern. I'm leaving _SilverVersion, the public fields IsInistalState and SendServer, and the Farsi message strings alone. IsInistalState is public, so renaming it could break callers. The two private fields are visible only inside this class, and since the class is partial, a XAML-generated part or any other partial file could also refer to them. Before compiling I'll search the whole project for the old spellings so that no reference is left behind.

No condition, assignment or message changes. Every check of the free flag keeps its current branch and early return. The risk is a missed occurrence, and the compiler will catch that. Any test that exists should confirm that the edition arguments still reach the same handlers. With the free flag set, enabling the server checkbox should still show the same message, and enabling the Telegram or email checkbox should still reset it.